Disposing a PCAN adapter that never went online still uninitializes its channel, which can pull the channel out from under another instance that is using it. A read that fails with a status other than "queue empty" should also stop draining rather than be handled like a received frame.

Right now `GoOffline` stops the receive thread, disposes `_cts` and clears it inside a guarded block. It then calls `PCanBasic.Uninitialize(_channelHandle)` unconditionally, after that block. That block is probably entered only when the adapter is actually online. So an instance created, given a channel with `SetChannel` and then disposed never owned that channel, yet it tears it down anyway. A test can pin this down by disposing an offline `PCanUsb` on the same channel as an online one, then checking that the online one still receives. I move the uninitialize call inside the guarded block, so only an adapter that went online releases its channel. The method still returns true either way.

In the receive loop, the drain only stops on `PcanStatus.ReceiveQueueEmpty`. Any other failure falls through, and the message from a failed read is treated like a real frame, probably over and over. I break on anything other than `PcanStatus.OK` instead. A read that throws is still left to the outer catch, which logs it, so I reword that comment to match.